Saving an item in the item master does not keep its picture. When the record is saved or updated and the grid reloads, the item comes back without the image the user chose. The chosen picture should be stored with the item and show again when that item is browsed.

Earlier in the save routine, the chosen picture is already turned into imageBuffer. The save then ends with "Record Updated." and Flag = 3, rebuilds strSQL from Item_Detail (Itm_Pic is among the columns read), and calls FillDataInGrid and GridToText. GridToText reads Itm_Pic back to show the image. I still need to confirm whether the insert and update statements before this point write Itm_Pic at all. If they do not, the item reloads with an empty picture. The simplest fix keeps the existing statements as they are. After either branch, I run one parameterised UPDATE Item_Mas SET Itm_Pic=? WHERE Itm_Code=? with imageBuffer and txtCode.Text. A parameter lets the byte array go in as binary; string-built SQL cannot do that.

It runs after both branches, so new and changed items are covered alike. It must come before the grid refill so GridToText sees the stored bytes. I still need to check what imageBuffer holds when no picture was chosen. A test should save an item with a picture, reselect it, and check that the image is there.